Newer reel-start code builds the per-reel start info with the named arguments `playSound` and `continueDuration`. The existing constructor only knows `shouldStart` and `afterReelAcceleratedDelay`, so those callers fail to build. The constructor should accept both spellings, so older and newer call sites work side by side with the same behaviour.

Today `ReelInfo` takes `shouldStart` and `afterReelAcceleratedDelay` as optional parameters and stores them directly in readonly fields. Newer callers pass `playSound` and `continueDuration` instead, and probably read the values back under those names. I will not rename the existing parameters, because that would break every current call site. I will instead append both new names as optional trailing parameters, so positional callers are unaffected.

The two spellings then have to be reconciled. `playSound` defaults to true and is ANDed into `shouldStart`, so either flag being false stops the reel, and a `PlaySound` field mirrors that combined value. `continueDuration` overrides `afterReelAcceleratedDelay` only when it is non-zero. The catch is that an explicit 0 cannot be told apart from "not given", so it falls back to the old value. A read-only `ContinueDuration` property returns `AfterReelAcceleratedDelay`, so there is one stored value.

The blink-sound command is being extended the same way. Tests should pin these cases:
- The defaults leave old behaviour unchanged.
- `playSound: false` yields `ShouldStart` and `PlaySound` both false.
- A non-zero `continueDuration` wins over `afterReelAcceleratedDelay`, and `ContinueDuration` reads the same value back.